The FFT test script is hard to follow because almost every temporary is named `tmp`: the samples read from the clip, the copied signal, each frame, the imaginary part in the FFT. On top of that, the clip created in `Update` is named `clip`, the same as the source clip field, and the audio-read callback's buffer is named `data`, the same as the stored sample field. Readers can't tell which array is which. Each value should get a name that says what it holds, with playback and conversion output unchanged.

Right now `Start` reads the source clip into an array called `tmp` and stores it in `this.data`. `Update` copies `this.data` into another `tmp` and runs `ConvertSplit` on it with 2048. It then builds an `AudioClip` in a local named `clip`, and the read callback is a lambda whose parameter is named `data`. `ConvertSplit` cuts the signal into frames in yet another `tmp`, windows each frame, transforms it and collects the results. `OnAudioRead(float[] tmp, float[] data)` copies values through an extra `tmpValue` variable. In `FourierConverter.Convert`, `N` is computed as `array.Length * 1`, and the scratch imaginary array for the inverse pass is also `tmp`.

The real problem is shadowing, not only vague names. The local `clip` in `Update` hides the `clip` field that `Start` reads from. The parameter named `data`, both in the lambda and in `OnAudioRead`, hides the `data` field that holds the source samples. Code inside `OnAudioRead` that says `data.Length` means the callback buffer, yet it reads as the whole signal. A later edit could easily reach for the wrong array, so removing these collisions matters more than polish.

I'll name each thing by its role. The array read from the clip becomes `samples`. The transformed signal becomes `converted`, and the new clip becomes `convertedClip`. The callback buffer becomes `buffer`, in the lambda and in `OnAudioRead`. One windowed slice in `ConvertSplit` becomes `frame`, and the inverse-FFT scratch array becomes `imaginary`. I'll inline `tmpValue` into a direct assignment and drop the `* 1` on `N`, since both are noise with no effect. I'm deliberately not restructuring anything. The in-place overwrite of the caller's frame, the 1/100 scaling and the `position` bookkeeping all stay exactly as they are, because mixing behavioural changes into a rename would make the result hard to verify. The comments that mention `tmp` or `data` by name need to follow the new names so they keep pointing at real identifiers.

The lambda captures `converted`, which is assigned twice before the clip is created. A closure captures the variable, not its value at capture time, and no assignment follows the lambda. So it still sees the `ConvertSplit` output, just as it did with `tmp`. Both `audioSource.clip` and `PlayOneShot` must be switched to `convertedClip`. If either one were left as `clip`, it would silently bind to the source field and play the unconverted audio. That is one spot where a missed rename changes behaviour while still compiling; a `data` left in the body of `OnAudioRead` would likewise bind to the source field.

The sibling script in `Obtanix.FourierTest2` has the same shape, with the same `tmp`, `clip` and `data` collisions. It should get the same names so the two stay readable side by side. Its magnitude array can be called `magnitudes`. The transition code's `replace` effector variable has the same kind of unhelpful name, and `activeEffector` fits it better. I'll probably tidy that alongside. I still need to check the rest of the project for other references to the touched members.

Since nothing should behave differently, a test should pin down equivalence. For a fixed input, `ConvertSplit` must return the same array as before. `OnAudioRead` must fill `buffer[i]` from `converted[position * buffer.Length + i]` and then increment `position`. The clip that is assigned and played must be the converted one, not the source field.